The main document does not reliably know which project folder it belongs to, and recovery loses things. A new "Untitled" document has no folder at all. After a project is saved under a new name, the document still points at its old location, so the next save copies variations from the wrong place. A recovery file brings back the walls but not the project's folder or its variations. I want three things: new documents to live in an "Untitled" folder under the projects folder, a saved document to adopt its project's folder, and recovery to restore the folder and the variations, so that no work is quietly lost.

Today `NewMainDocument` sets only `FileName` to `ProjectRecord.UNTITLED_PROJECT_NAME` and leaves `FolderPath` empty. `SaveToFile(ProjectRecord, bool)` writes the document and, unless `saveThumbnailOnly` is set, calls `VariationsSerializer.SaveSnapshotsIfNecessary`. It updates `CurrentProjectFolder` but never `mainDocument.FolderPath`. Any later save that resolves variations through the document's folder therefore still looks at the previous project. The recovery path writes with the static `Serializer.SaveDocument` and reads back through `LoadDocument`. As far as I can tell, that round trip carries only the document itself, not the folder or the variations.

For a new document, I set `FolderPath` to `Path.Combine(Get.PritezaSettings.ProjectsPath, document.FileName)`, so an untitled project has a folder of its own from the start. In the project save, I assign `mainDocument.FolderPath = record.ProjectFolder` next to `CurrentProjectFolder`, after the variations are written. Variations are then copied from the old folder during this save, and the new folder counts from the next save onward. I also rename the flag to `saveVariations` and invert its sense, because "thumbnail only" hides what the flag actually decides. Every caller, probably the save dialogs and anything else that passes this flag, has to be checked and its argument flipped. A caller I miss would silently swap behaviours.

For recovery, I switch both sides to the instance `Serializer`, using `SaveTo` and `LoadFrom(fileName, out var logger)`. That form is meant to carry the project folder and the variations with the document, which the static helper probably does not. On load, I set `FileName` to the recovery file's name without its extension, as the old path presumably did. If the file has no stored folder, for example because it was written by the older path, I fall back to the recovery file's own directory rather than leaving the folder null. The document still counts as modified. The logger is currently unused, and whether its warnings should reach the user still needs a look.

A test should check three things. First, a fresh document's `FolderPath` equals the projects path combined with "Untitled". Second, after saving a project with a snapshot under a new record with `saveVariations` true, the variations folder has files and `FolderPath` equals `record.ProjectFolder`. Third, a recovery file written with `SaveToFile(path, …)` and read back with `LoadRecoveryFile` restores the wall count, the project folder and the variations.